The collector code still depends on the QUADATIACommLib library, here only for the IsValid extension on floats used when averaging data and computing velocity spread. We want that dependency gone, so the project builds and runs without that external library. Validity checks and averages must keep behaving as they do now.

Right now this file imports QUADATIACommLib.Functions only to get the `IsValid()` extension method. It is called on each element in the LINQ filter inside the averaging routine, and on `VelX` and `VelY` of each `AllVelData` entry in the velocity spread loop. Once the library reference is dropped, those calls no longer compile. The project already has an `FMath.IsValid` static helper, which other forms call on cell values, so I'll route all three checks through it and remove the using. I'm not adding another extension method: that would just bring back a parallel helper. I also still need to confirm that `FMath` resolves from this namespace.

The risk is that "valid" must mean the same thing as before. The average returns -32768 when nothing passes the filter, so a looser check would let sentinel values leak into the means and into the X/Y spread counts. I need to compare `FMath.IsValid` with the old extension before relying on it. Other files drop the same imports, and some now fully qualify `UnitSystem` to avoid ambiguity. A test should pin three cases: an all-invalid input returns -32768, mixed input averages only the valid values, and invalid VelX/VelY entries don't increment `validVelSumX`/`validVelSumY`.